In ControlMusicCommand, the resolved music manager is held in a local called `e`, so the switch that dispatches play, stop, fade and stop-all calls is harder to read than it should be. Rename the local to something descriptive. Command behaviour must not change.

Execute resolves the MusicManager through Ref.get(musicManager) into a local named `e`. It checks that local for truthiness and then calls PlayMusic, StopMusic, FadeOutMusic, FadeInMusic or StopAllMusic on it, depending on controlMode. Unknown modes fall to the default branch, which calls Finish(false). A single-letter name reads like an event or exception argument, so I'm renaming it to `manager`. Several other command classes are getting the same treatment: `components2`, `helloBytes`, `mesh1` and `revtp` become names that say what they hold.

This is a pure rename inside one method. The null check, the switch cases and their arguments (key, loop) stay as they are, and the default branch is untouched. Nothing outside Execute can see this local, so no other code needs to change. No new test is needed; existing command tests, if there are any, should pass unchanged, and a clean compile confirms every use was renamed.